The test project no longer compiles against the current infrastructure assembly. Several Linq2Db repository types have moved into different namespaces or been renamed. The tests need to point at where these types now live so the suite builds and runs again. That includes the reflection-based mapping test for the custom document number repository.

This test gets the non-public `DefinirExtrutura` method through reflection, using `typeof(...TodosOsNumeroDeDocumentoCustomizado)` under the `BoletosDeCobranca` namespace. The repository class now sits one level deeper, in a `NumeroDeDocumentoCustomizados` sub-namespace. The old fully qualified name no longer resolves, so the test fails to compile. It would not just fail at runtime with a null `GetMethod`. The fix is to change the fully qualified type name. I keep the method name string and binding flags as they are, because the comment says renaming the mapping method makes this test fail.

The infrastructure reorganisation also breaks other test files. For some I need to switch using directives to namespaces like `AdministracoesAprovacaoCobranca` and `Pagamentos.DDAs.Filtros`. Others need `nameof` targets changed from `*Map` types to the mapped types. A few need updates for renamed enum members, renamed parameters and simpler constructors. After this, the test should still find `DefinirExtrutura` and build its mapping with `FluentMappingBuilder`.